Deleting a parent object leaves behind the children that really belong to it. The relation rows go, but the child objects stay as orphans. The data model should be able to mark a relationship as one whose children are part of the parent, so that deleting the parent deletes them too.

Right now OMRelationshipType carries Name, Parent, Child, One and TypeID, and the loader reads PARENT, CHILD and ONE from each relationship node. Nothing in the model says whether a child lives independently or is part of its parent. Delete therefore can only drop the relation instances, authorization rows and files of the object itself. I'll add a Composition flag, read from COMPOSITION="TRUE" the same way ONE is read, and update the class summary. The flag belongs on the relationship declaration rather than hard-coded per entity in Delete, because the same child entity can be owned under one relationship and merely linked under another.

Delete then has to walk the relationships whose Parent is the entity being deleted and have Composition set. It collects the containsid values from assembly for that relationship and container, and deletes each child recursively. That recursion reaches grandchildren and their stored files. A test should pin down that a composed child vanishes with its parent while a child under a plain relationship survives.